When a recipe is saved with a bad row, the validation message is wrong in a localized UI. A bad weight, a bad drop difference, a bad tolerance and a duplicate material number all show the same translated text, the one for code W0046. Only the Chinese fallback strings differ. Users running a non-Chinese language can't tell which field or which problem stopped the save. Each case needs its own correct translated message.

The save path walks the rows of the formula grid. It checks in turn that MaterialWeight is present and a float, that DropDiff and Tolerance parse as floats, and that MaterialNo is not already in lstNo. Each failure calls Common.Mtd.GetWordByCode with the code "W0046" and a distinct Chinese default, then shows the result in a MessageBox and returns. The defaults are right, but the code is copy-pasted. Whenever the dictionary has a W0046 entry, every case gets that same text and the distinction is lost.

I could drop the lookup and show the Chinese literals, but that breaks localization. Instead I'll give each check its own code: W0819 for weight, W0821 for drop difference, W0822 for tolerance, and W0053 for the duplicate material number. The control flow, the fallbacks and the early returns stay as they are. These codes probably already exist in the word dictionary, or need entries in each language there; I still need to check that, since a missing entry only falls back to the Chinese text. A test should drive each invalid-row case under an English dictionary and assert that the four messages differ and match their entries.